The help popups in Garbage.Help, and the same show/hide spots elsewhere, stash a literal x position in a throwaway local before assigning it. This adds noise to already repetitive code. The x values should be written directly, with behaviour left exactly as it is.

Today Help(num) shows help1GameObject or help2GameObject by copying its position, setting x to 0, and writing it back. It waits two seconds, then moves the object to x 5000 the same way. Each x value first goes through a local, gox or gox2, that is used exactly once. The locals carry no meaning the literal lacks, so I am inlining them. The copy-modify-assign of the position struct has to stay, because transform.position returns a copy and its x cannot be set in place.

I am not folding the two num branches into one helper, even though they are identical apart from the object. This is meant to be a pure cleanup. The same pattern appears in the button and controller code, where the sound toggles store 400, the countdown and pause backgrounds use 0 and 10000, and drag uses pos.x and pos.y. I am inlining those too, and dropping the unused gox in the sound branches. A quick manual check should confirm that each help panel still appears at x 0 and leaves for x 5000 after two seconds.